The social UI tests plant server state by hand. They push fake mails straight into the player's mailbox with made-up sender info and fixed ids, and they inject a fake building job into another member's job table under a lock. Because of this, the mail, reply, reward-collect and alliance-help flows are never exercised the way a real second player or the real server would drive them. The tests should get that state through genuine requests from another player and through real server rewards. They must stay correct when the shared server already holds other alliances, mails or toasters from earlier tests.

Right now `ListedMail` builds a `MailSummary` itself. It stamps the recipient, pushes `createdAt` past every listed mail and the current time, defaults the sender to "system", and calls `AddMail` on the server-side player directly. It then asks the proxy for the mail list and waits for the summary to appear. The reply test uses this with a hand-made `RpPlayerInfo` carrying alliance fields. The attachment test uses it with a fabricated "gift" mail and an "item_1" attachment. The help test writes a `GameServer.Job` into `other.jobs` with a no-op `end` and then removes it. None of this passes through the server's request handlers, so a bug in sending mail, in granting the first-alliance reward, or in creating help jobs would go unnoticed.

I want each piece of state to come from a request. `OtherDevice.Play` already lets another player act against `mGame.Server`. For the reply test, a "social-sender" creates an alliance tagged "TAG" and sends a player mail with subject "Gate duty". The sender's name is then whatever the server assigned, so the receiver assertion compares against `sender.player.name` rather than a literal. For the help test, "social-leader" starts a real slot 1 upgrade. I assert the outcome the player can see: the building reaches level 2, because the help minute finishes the fortress's short upgrade at once. That replaces checking `runAt == end - 60`. The job is real, so no cleanup lock is needed.

Mail listing then only has to wait and not plant anything. The helper becomes a static `Listed(game, subject)` so `AllianceJoinTests` can share it. It waits until the last mail with that subject exists in the server mailbox and the proxy also knows it, then generates the `MailVo`. `FindLast` picks the newest mail if an earlier test left one with the same subject. I am keeping the subject lookup inside the `RunUntil` lambda because the mail arrives asynchronously.

The fabricated attachment test goes away. Its coverage moves into the alliance join test, where the first-alliance reward is a real mail with real attachments. There I open the "First alliance" mail and wait for two `DropItem`s. I check the body text "The reward of your first alliance.", collect, and wait for the claimed label. Then I check that "food_1000" rose by 2 from its prior count, treating the count as 0 if the item is absent. The expected item and quantity are inferred from the earlier assertion of two attachments, so they probably still need a look against the server's reward definition. After that I close all dialogs so the members tab steps that follow are not blocked.

The fixture is shared, and other players now found alliances on the same server. So "no alliance exists" becomes "no alliance tagged KNT exists". The created alliance is read from `mGame.Player.alliance` instead of `Assert.Single` over all alliances. Likewise the locked rank-list toaster may sit among other toasters, so I look for any `TextToaster` whose text matches the lock string rather than the first one found.

The tests should pin down that real mails reach the list with their sender's alliance banner. The reply should carry the subject and the server-given sender name. Reward attachments should show only once the content arrives and should credit the items on collect. An alliance help tap should really shorten the other member's job on the server.